The play-mode select screen and the tournament "continue with same team?" popup are cluttered with casts that do nothing, such as writing `(int)19` or `(int)0` for plain integer positions and sizes. Similar redundant casts appear around the GameManager screens, on texture offsets, the sleep timeout, a timer value and the coin counter. They make the layout code harder to read and suggest a type conversion is needed when it isn't. Please strip them out so the code reads cleanly, while every screen, button and value behaves exactly as it does today.

In the play-select screen, the back-arrow button is drawn with every coordinate wrapped in `(int)`. In `Tournament_PopUp`, the Yes and No buttons are written the same way, for example `(int)304, (int)369, (int)159, (int)80`, and the two background textures cast their second coordinate. These are integer literals, so each cast is a no-op. The one thing worth checking is overload resolution. `gui.DrawTexture` and `gui.Label` probably have float overloads, since other screens pass values like `0f` and `504f`. A bare `19` is still an `int`, though, so the compiler picks the same overload it picks now. `DrawTexture(0, (int)0, ...)` already mixes a bare and a cast literal, which shows the cast adds nothing. Behaviour stays the same: back still goes to `GameStates.previousState` (also when `gui.isBackKeyPressed`), both popup buttons still set `isPlayingTournament = true`, and the `isbackkey` guard is not touched.

I considered going further, for example moving the magic coordinates into named constants or a layout table. That would be a real refactor, with its own risk of misplacing a widget. The aim here is only to remove noise, so I leave the numbers exactly as they are.

The same cleanup covers the other partial `GameManager` files. Adding an int to an enum member in C# already produces the enum type, so `(IMAGE_TYPE)(IMAGE_TYPE.PNG_BASE + index)` can drop the outer cast. The comments about crests and badges being consecutive still apply. `SleepTimeout.NeverSleep` can be assigned to `Screen.sleepTimeout` directly, and `AddSeconds` accepts the timer value through implicit widening to double. The `(int)Total_Coins` casts can only be dropped if `Total_Coins` is already an `int` and `getCoinCounter` takes one; I need to confirm that before removing them. A build that succeeds is the main check. After that, a quick visual pass should confirm the play-select back arrow, the tournament popup, the team crests, the achievement badges and the coin counter all render and respond exactly as before.